In the camera movement code, the zoom handler and the scroll/pan handler both hold the result of GetScreenToWorldFactor in a local named screenValue. That name does not say the value is a world-per-pixel conversion factor. Readers mistake it for a raw screen measurement. The local should be renamed for clarity, with no change to zoom or pan behaviour.

In two places, CameraMovement calls GetScreenToWorldFactor(viewCamera.planeSpaceZoom) and stores the result in a local called screenValue. In the zoom path it scales exponentialZoomFactor before the delta goes to activeCameraMover.Zoom. In the scroll path it does two jobs. It scales the key and edge-scroll delta together with constantScrollFactor and exponentialScrollFactor. It also turns dragInputPanOffset from pixels into world units, which the nearby comment already calls translating screen space to world space. The name screenValue hides that second job, and it reads like a pixel count. I'm renaming it to screenToWorldFactor so it matches the method that produces it and the comment.

This is a rename of a local only. Both variables are method-scoped, so nothing outside these two methods is affected. I'll keep the arithmetic and its order exactly as they are, including when dragInputPanOffset is reset. I'm not changing GetScreenToWorldFactor or adding a field. No new test is needed. Any existing zoom and pan tests should pass unchanged, which confirms the behaviour is the same.